Batch edit field copy handles two field kinds wrongly. File fields are never checked with the file copier, because validation routes the wrong field type to it. Multi-line text fields in Compatible rich text mode are classed as enhanced rich text, when they should count as plain rich text. Both need fixing so copies validate and classify fields correctly.

In the validation switch, the case that calls FileFieldCopier.CanCopy is keyed on SPFieldType.Attachments. A document library's file field has type SPFieldType.File, so it never reaches the file copier and probably falls through to whatever default handling follows. Attachments is a separate concept, so I am switching the case to SPFieldType.File and not adding File alongside Attachments. I still need to check whether attachments should get their own handling or be rejected by the default path.

In GetMultipleLineTextFieldType the result starts as EnhancedRichText and is downgraded to RichText only when RichText is on and the mode is HtmlAsIs. Compatible mode is classic rich text, not the enhanced editor, so it should also map to RichText. I am widening that condition and updating the comment to match. The rest of that method is outside what I am changing, so I am not relying on how it handles RichText being off. Tests should pin down that a File field is validated through the file copier, and that Compatible and HtmlAsIs both give RichText while FullHtml gives EnhancedRichText.